The SurgicalNotes form, grid and default page carry designer-driven behaviour: fields and groups built at runtime, grid columns that follow an "In grid" flag, reopening the record the designer left in session, and keeping an existing field's stored name on save. This is to be withdrawn so the surface again behaves only as its own markup and field editor define.

In the field editor's save, the code remembers _SurfaceField.surfaceFieldName before rebuilding it from the inputs, then puts that stored name back when recId > 0. An existing field therefore never changes its name. Without that, every save takes the name from the inputs: for non-header, non-toggle types it goes through the existing naming branch, otherwise utils.stripCharacters(txtDisplay.Value) with spaces dropped. One consequence needs a look: renaming an existing field changes the key that its markup controls, published column and grid cells use. The picklist load also no longer clears ddModuleLookup before adding rows from dtPicklists. I still need to check that this path runs only once per page life, because otherwise the dropdown could fill up with repeated entries.

The same withdrawal covers other pieces. BuildDesignerFields and btnSavePositions leave the form's partial class, together with the HtmlControls using. InGrid leaves the grid, so any markup that calls it has to change. The Session["Inline"] redirect leaves _Default, and ColumnsFollowTheFieldsMarkedForTheGrid goes with its flag. A test should show the form still loads and saves an existing field and that the grid still renders.